Loading a point mark's stored state is meant to reset its user data first, so an absent or empty stored value leaves it null. Instead it resets the X coordinate, letting old user data survive. Also, point scaling should refresh selection bounds the same way other marks do.

In the loading method, the comment says the base value is cleared first so that an absent or empty stored value leaves it null instead of stale. The code, though, sets base.X to null, which touches the position and not the user data. So when pointXml is null, or has no stored value, m_UserData keeps whatever it held before. The fix is to clear m_UserData at that point and leave X to the rest of the method.

In Scale, the point mark still brackets its work with SelectionBoundsExists and BuildSelectionBounds. The encryption mark moves to the shared BeginChange/EndChange pair, and I'm switching the point mark to match. The flag that BeginChange returns probably means the same thing as before, and EndChange runs only when it is true. Whether the old helpers are still used anywhere else needs a look. Tests should cover two cases. First, a point that has user data is reloaded from XML with no stored value, and it ends up with null user data and an unchanged X. Second, a selected point is scaled, and its selection bounds follow the new position and width.